Across the Membershop data-access classes, the number returned by SQLHelper.ExecuteNonQuery is stored in throwaway names like i, n and val, and each class picks its own. Readers have to work out what the number means before they can trust the "> 0" success check. The name should say it is a count of affected rows, and be the same everywhere. The true/false results must not change.

In this Goods data-access class, the insert, delete and update methods each call SQLHelper.ExecuteNonQuery and put the result in a local called i. They then return i > 0. Insert runs on the passed transaction. Delete and update run against DBConfig.ConnectionString. The value is the number of rows the statement touched, and the boolean result means "at least one row changed". The name i hides that and reads like a loop index. Sibling classes in the Basic namespace use n or val for the same thing. I'll rename the local to rowsAffected in all three methods and in the other data-access classes, so one pattern reads the same everywhere.

This is a rename only. The comparison stays > 0, the SQL constants, parameters, connection or transaction choice and the catch blocks stay as they are. The Basic classes that use n keep their redundant ternary true:false form, because trimming it is a separate cleanup. Each variable is local to its try block, so there is no shadowing or clash to worry about. Further files probably have the same pattern and still need a look. No new test is needed beyond the build and the existing data-access tests, which should show the same boolean results for zero and non-zero row counts.